The SQL Anywhere membership, role and profile providers need to build and run under Mono so that ASP.NET can load them from web.config and tests can drive them directly. Some calls to the stored-procedure helpers don't compile as written, and that blocks the library from building.

The three helpers, `CallStoredProcedure`, `CallResultsSetStoredProcedure` and `CallSingleColumnResultsStoredProcedure<DataType>`, each take their parameters as a plain `SAParameter[]`. Some call sites probably pass parameters one by one, or pass none, instead of building an array, so they fail to compile. I could wrap every such call in `new SAParameter[] { ... }`. Marking the last parameter `params` is smaller and fixes them all at once. Callers that already pass an array, such as the event insert that hands over `param`, bind the same way as before. A literal `null` still arrives as a null array.

One thing changes: a call with no parameters now gets an empty array. The bodies need a look to confirm they treat an empty array the same as a short list. I also need to check that the 3-argument `CallStoredProcedure(name, parameters, false)` overload still wins over the params form when a bool is passed. Other files have their own build errors that need fixing too. A test should create, validate and look up users through the providers, so each helper runs against the database.